The two year-validation properties in this Avalonia view both keep their result in a local named `flag`. That name says nothing, and it is easy to mix up with `LogicInteger.Flag`. Give each local a name that states what it means, so the checks read clearly without changing how they behave.

The first property reads `GetNewYear`. If its `Flag` is set, it walks `_commonYearList` and returns false when the new year's value is already in the list. If `Flag` is not set, it returns false. The second property returns true only when the parsed value falls between 1800 and `DateTime.Now.Year`, both ends included. Both build their answer in a local called `flag`, right next to `newYear.Flag`. A reader has to stop and work out which flag is which. I'll rename the locals to `isUnique` and `isCorrect` to match what each property answers. I could also collapse the loop into a LINQ `Contains` or return the condition directly. I'm leaving those alone so this stays a pure rename with no behaviour risk.

The locals are private to their getters, so nothing outside needs to change. Existing tests should still pass untouched. If there aren't any, the useful ones would check that a duplicate year is rejected, that an unparsable year is rejected, and that 1800 and the current year are accepted while 1799 and next year are not.